The initial-value CSV builders in the MicroLogix converter's CAMCCW code are hard to read. The structure-array builder and both overloads of ComputeCsvBasicInitialValues use placeholder names: an escaped `@string` accumulator, plus `text` and `text2` in the structure loop. None of these names says what the variable holds. Rename them so the code shows that one value is the growing comma-separated result, one is the separator, and one is the parenthesised member values of a single structure element. Behaviour and output must not change at all, because the next person reading this code should be able to see what each piece does.

Three places build the CSV. The structure-array routine loops over StructureInitValueTokens and, on every iteration after the first, sets a local to a comma. It then builds a parenthesised string from either ComputeCsvInitialValuesForAStructSimple or ComputeCsvInitialValuesForAStructComplex, depending on isNotIgnoreRaxType. It appends the comma and CompactNotation of that string to an accumulator named `@string`. The two ComputeCsvBasicInitialValues overloads do the same kind of accumulation into `@string`, inserting "," between items, and finish with InitialValueBuilder.CompactNotation. The token-based overload also adds ".0" to whole numbers when the target is float.

The code works. The problem is the names, which say nothing. `@string` only compiles because of the verbatim-identifier escape, and it describes the type, not the role. `text` and `text2` give no clue that one is a separator and the other holds one structure's values. A reader has to trace each use to work that out. I'll rename the accumulator to `csv` in all three places, `text` to `separator`, and `text2` to `structValues`.

I considered going further, for example replacing the loops with string.Join or a StringBuilder. The logic suggests it: the second overload is essentially a join followed by CompactNotation. I'm choosing not to. A structural rewrite changes the behaviour surface, such as string allocation patterns and the subtle ordering with the float ".0" suffix, and mixes a readability fix with a logic change. A pure rename can be checked by eye and cannot alter the output. Restructuring can be its own change later if it is wanted.

The edge cases are about not disturbing anything. The separator is still empty for i == 0, so there is no leading comma. The empty-token-list case still returns string.Empty, which is unchanged in the structure path. In the structure path, CompactNotation is still applied to each element, not to the whole result. The InvalidOperationException message above the loop and the xmlStruct.Struct.First() lookup stay as they are. All renamed identifiers are method locals, so no callers or other files need edits. I just need to confirm that `csv`, `separator` and `structValues` don't shadow anything in those scopes, which I'll check when compiling.

Because the output must not change, the useful tests are characterisation tests. A structure array with several elements should produce "(...),(...)" with no leading or trailing comma, for both the simple path and the PLS/MG/RI/RIX path. A float basic array with whole-number tokens should still gain ".0". An empty list should give an empty string. If such tests already exist, they should pass unchanged.